When a function item offers signals to link, its criteria flags (noInternal, no diagnostic, only virtual, editable only) don't reliably narrow the list. A dimmer sequence's start/pause input should offer the status signals of other predefined functions but never its own status. Today its own status still shows up, so users can link a function to itself. The flags should apply to every offered signal of the criterion's modality, whichever rule brought the signal in, and "internal" should mean the signals of the function that owns the item.

Right now the narrowing happens inside the per-criterion loop. Each cycle's matches drop anything that is virtual-only excluded, diagnosable, internal or non-state, and the rest go into allMatches. Two things go wrong with that. First, later steps, such as roots adding signals of the same modalities, append to allMatches after this point, so what they bring in is never filtered. Second, the internal test compares the provider's UId with FunctionId. For a function item's criteria, FunctionId is a search filter and probably unset, so the comparison never matches, and the function's own signals count as external.

I'll move the narrowing after allMatches is deduplicated. For each criterion that has any of the four flags set, I remove the signals whose CurrentWorkMode string starts with that criterion's Modality, so a flag only affects its own modality. It stays before the modality exclusion step. For internal, I'll add an OwnerFunctionId property that names the function whose item filters with these criteria, and compare against FunctionId ?? OwnerFunctionId. I'd rather not set FunctionId itself, because it already acts as a filter and that would change what matches. One thing to keep in mind is that the prefix comparison on work-mode names could catch a modality whose name begins with another modality's name. That still needs a look.

FunctionItemSignal has to set OwnerFunctionId from its function's UId when it builds SignalsToFilter. The test should insert two FnDimmerSequence001 instances. Then it should check that one's StartPauseInput offers the other's SignalStatus but not its own.